The native interop declarations in Module1 give every parameter a placeholder name such as p0 or p1. The imports are OrphanAll, fabs, exp, _hypot, DeleteArray (bound to free), roundf, pow and NewArray (bound to malloc). Readers and IntelliSense get no hint of what each argument is. That matters most for the pointer and size arguments, where a wrong guess means passing the wrong thing to the runtime. Each of these declarations should carry a parameter name that says what the argument is. How the imports bind to the native functions and how they behave must stay exactly as it is.

Module1 imports a handful of native functions. OrphanAll is a ThisCall import from msvcr80d.dll, and the rest are Cdecl imports from MSVCR80D.dll: fabs, exp, _hypot, roundf and pow, plus free and malloc, which are exposed under the managed names DeleteArray and NewArray. Every parameter is named p0 or p1. For the math functions that is only unhelpful. For DeleteArray(void*) and NewArray(uint) it hides what the argument is: a block of memory to release in one case, a byte count in the other. A nearby managed helper, hypot, already takes (double x, double y), so the placeholder names are also inconsistent within this file.

I plan to give each parameter a conventional name. The one-argument math functions take x, and the two-argument ones (_hypot, pow) take x and y, following the usual C library naming and matching the hypot helper. DeleteArray's pointer becomes memory and NewArray's argument becomes size. OrphanAll's std._Container_base12* becomes container, since that pointer is the container whose iterators get orphaned. I could instead rename the methods themselves, for example DeleteArray to something closer to free, or add XML docs. Either is a bigger change that touches call sites, while renaming parameters leaves every positional call working.

Interop behaviour should not move. Parameter names are not part of how P/Invoke marshals arguments. DllImport library names, EntryPoint values, calling conventions, SetLastError, PreserveSig, the MethodImpl and SuppressUnmanagedCodeSecurity attributes, and the parameter and return types all stay as they are. The one way this can break anything is a caller that passes these arguments by name, as in p0: something. I should search the project for named-argument uses of these methods, and for reflection that reads parameter names, before I finish. None of this is probably there, but it needs a look.

A test should only confirm that behaviour is unchanged. pow, _hypot, fabs, exp and roundf should return the same values as before for a few sample inputs. A NewArray/DeleteArray round trip should still allocate and free without error. Because the ThisCall OrphanAll is awkward to exercise, a compile check is enough for that one.